When the device has no internet connection, the app needs a clear and consistent offline experience, and today nothing checks that it has one. With the network off, What's On and the Theatres tab should show the "No internet connection" banner. The theatres list should fail with a "Check your internet connection and try again." message and a Try again button. Once the network is back, Try again should load the theatres and the banner should go away. Turning the network off again should bring the banner back while the loaded list stays.

The host-driven tests in this class start the app through HostProcess, wait for output with Until, send commands with Type, and read window dumps taken after "show". None of them covers losing and regaining the connection, so the no-network banner, the failed theatres load and the retry are untested. The behaviour also depends on other parts that still need a look: a "network off/on" command on the host side, a "network: the device is offline" message, and the banner itself, which uses uid BannerTemplate_NoNetworkError. Those probably need to be added or wired up alongside the test.

Banner display and the list loading both happen asynchronously, so a single "show" right after a command would be flaky. I'll write a small local helper that sends "show" followed by a bogus "#" command. The "#: no such command" reply marks the end of the dump. The helper then checks the text from "Window: " onward against a predicate, and retries once per second for up to 30 reads. It returns the last screen even if the predicate never matched, so the assertions that follow report the real failure and the test doesn't hang. After "Try again" I wait for the Theatres GET request on the server, which ties the reload to the network coming back.

The test should pin down four things. With the network off, WhatsOnFrame shows the banner. TheatresFrame shows the failure text and the Try again button. After the network returns, "Harbourfront Cinemas" appears and the banner is gone. After going offline again, the banner returns but the list stays, because cached content shouldn't be thrown away. The predicates wait for only part of what the assertions then check.